Picking a hair style in the main room does not survive a restart. When the player chooses short, medium, long, fringe, helmet or the fourth style, the hair changes on screen. After leaving and coming back, the character shows whatever style was stored before. Saved looks are one of the main points of the room. The chosen hair style should be remembered across sessions the same way skin, eye colour and hair colour are, and a test that seeds the stored style and starts the room should see the matching wig.

Each hair button, from BtnPeloCorto through BtnPeloLargo plus the fringe, helmet and style-4 handlers, sets TipoPeloCorto, calls AjustaMelena and writes the value to PlayerPrefs under the key "Pelocorto". An existing comment in the style-4 handler notes that Start and GuardaDatos read and write "TipoPeloCorto" instead. So the button saves go to a key nothing ever loads, and the style on restart is only whatever GuardaDatos last wrote.

The fix is to make every button write "TipoPeloCorto". I considered the other direction, having Start read "Pelocorto", but "TipoPeloCorto" is the key two other places already use, so changing six writes is the smaller and more consistent change. It also drops a key nobody reads, and the explanatory comment goes away once the mismatch is gone. Values already stored under "Pelocorto" on existing installs are simply ignored. That costs at most one lost hair choice, and I don't plan any migration. I'm leaving untouched the fact that BtnPeloFlequillo and BtnPeloCasco both set 3; that is outside this change.

There are no callers to update, since the method names stay the same. The test should seed "TipoPeloCorto" before starting the main-room scene, for example with the value 1, and assert that only the matching entry in Pelucas is active. A stronger check would press a hair button, reload the scene and confirm the same wig comes back.